The "Designer" group box on the DataProControl form is still called groupBox2, the default name the designer gave it. Every other control the code touches follows the ux prefix convention (uxProtocol, uxCustom, uxDebugMode, uxDisableComms). The code that enables the group only when the program is started with -e, and the test that looks the group up by its control name, both depend on that meaningless name, so they read poorly and are easy to break. The group should carry a descriptive name in line with the rest of the form, and its behaviour and layout should stay unchanged.

The form builds a GroupBox captioned "Designer" that holds the uxDisableComms and uxDebugMode check boxes. It sits at (160, 12) with size 121×74 and tab index 3. Its field and its Name property are both groupBox2. In the form's load path the group is disabled right after ReadRegistry and the clearing of initializing. It is enabled again only if the first command-line argument equals "-e", compared case-insensitively. The name is therefore used both as a C# field and as a runtime string.

Nothing is broken. The name is simply the designer's default, and it says nothing about what the group is for. The rest of the form uses the ux prefix for controls the code refers to, so I'll rename it uxDesigner. That matches the caption and the convention. A more elaborate name such as uxDesignerOptions is possible, but the short one mirrors the existing "Designer" text and is enough.

The rename has to be consistent in several places. These are the field declaration, the constructor call, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls for the two check boxes, the form's own Controls.Add, and the comment header in InitializeComponent. Name must become "uxDesigner" as well, not just the field. The test finds the group by its Name string, and designer round-trips keep the field and Name in step. Location, Size, TabIndex, TabStop and Text stay exactly as they are, so layout and tab order don't move. Renaming in the designer or with a refactoring tool would do all of this together. Doing it by hand means making sure no stray groupBox2 reference remains, or the build fails.

Outside the designer file, the form's code-behind refers to groupBox2 in two places: the initial disable and the enable inside the "-e" branch. Both become uxDesigner. Anything else that might look the control up by name, such as resource files or other code that searches Controls by string, still needs a look. A leftover string reference would compile fine and only fail at runtime.

The existing test finds the GroupBox by name and asserts it is disabled when the runner isn't started with -e, then sets Enabled to true the way -e does. It needs its lookup string changed to "uxDesigner". After that it should pin down two things. A control with that name exists and is a GroupBox. It starts disabled without -e, and enabling it works as before. A lookup that silently returns nothing would hide a missed rename, so the test should fail clearly if the name is wrong.